Reading a legacy CBC constraint file line such as "4 2 0" (a zero third value with a positive second value) maps it to a comparator the constraint model does not define. Positive linear-zero constraints should read as the model's greater-than comparator, so loaded constraints are applied.

In the reader, when the third number of a constraint line is zero, it builds a CbcLinearZeroConstraint. The direction is taken from the second number: 0 or less gives LessThan, and anything greater gives CbcConstraintComparator.GreaterThanOrEqual. The CbcConstraintComparator enum in the constraint model has only two members, LessThan and GreaterThan, so GreaterThanOrEqual has nothing to map to. The constraint algorithms test the sign constraint with Comparator == GreaterThan, and CbcLevelConstraint is built as GreaterThan too. A positive linear-zero constraint therefore has to use GreaterThan to be honoured.

The fix is to swap GreaterThanOrEqual for GreaterThan in the ternary and to update the comment example that says "4 2 0" yields GreaterThanOrEqual. The LessThan branch and the else path for nonzero third values stay unchanged. A test should parse "4 0 0" and "4 2 0" and check that the results are LessThan and GreaterThan, with attribute 4 in both cases. A negative second value should also come out as LessThan.